The online game details popup breaks when a game report has no invitation. If no active player matches, the sign avatar logic looks up the host through the invitation's inviter, and the readiness update for other players' slots reads the invitation's confirmation list. Both fail when the invitation is absent. The readiness update also indexes report players by slot position, so a bot check can hit the wrong player. Games without an invitation should open cleanly, with a neutral sign and sensible ready states.

Two places in the popup assume `srport.invitation` is always set. In the sign avatar fallback, the last `else` finds the host by `srport.invitation.invited_by` and passes it on to `SetSignAvatar`. In the loop over slots, non-bot readiness comes from `srport.invitation.confirmation`. A report with no invitation throws at whichever of these it reaches first. The bot check has its own flaw. It reads `srport.players[i].is_bot`, using the slot index as a player index. But the matching player is found separately by `w_w_w_id == slots[i].DoWId`, so the two can point at different players. If nothing matches, `currentPlayer` is null and `currentPlayer.id` throws.

For the sign, I guard the host branch with `srport.invitation != null`. Without an invitation I show `CoatOfArms.placeholder`. There is no inviter to show, and leaving the previous sign in place would be misleading. I don't try a different host lookup, because nothing in the report names a host without the invitation. For the slots, I find `currentPlayer` once, before the bot check, and test `is_bot` on it with a null guard. A slot with no matching player is not ready. With a matched player and no invitation, I treat the player as ready, because there is no confirmation list to wait on. Otherwise the confirmation lookup stays as it is. Only ready slots call `OnPlayerNameChanged`, and that now only happens when `currentPlayer` is non-null.

Tests should cover several cases. A report with no invitation and no active-player match should show the placeholder without throwing. A bot slot whose index does not match its position in `players` should be marked ready. A slot whose DoWId has no player should not be ready. Without an invitation, a matched human should be ready. With an invitation, readiness should still follow the confirmation list.